The contents manager screens give no way to open the tag editor on the items a user has selected, so tags can't be managed from there. Users should be able to select one or more items and bring up the tag administrator for them. Tags should stay shared across libraries the way tag updates already work: photos with the video library, and every other screen with the photo library.

The view model already exposes relay commands for adding files, adding folders and deleting items, each cached lazily in a field. Nothing opens the tag editor, so the view has nothing to bind a menu entry to. I'll add one more command in that same pattern. It is enabled only when SelectedItems is non-null and non-empty, so there is never an empty selection to handle. When it runs, it builds a TagManagerView, gives it a TagManagerVM, and shows it through TagManagerPopupFrame over Application.Current.MainWindow, titled Res.MNU_TagAdministrator.

The VM needs a second database for shared tags. I'll mirror UpdateTag's choice: VideoDB when MyContentsType is Photo, PhotoDB otherwise. Along with that it gets MyContentsDB, the selection, the CRMManager, the content type and the plugin name. The exact constructor signature and how UpdateTag picks its database still need a check against the project. A test should confirm the command is disabled with no selection and enabled with one. It should also confirm the other database is VideoDB for photos and PhotoDB for other types. Binding the command in the context menus is probably a separate step.